A centred window keeps re-centring itself on an axis even after code places it there, if the placement happens to equal the value it already has. For example, assigning X its current centred value leaves the window centred, so the next resize moves it. Any explicit placement should end centring on that axis, whether or not the value changes.

Today the window ends centring from its property-changed handler. Assigning X, XPercent or XPivot clears _centredX, and the Y trio clears _centredY, unless _centring is set. But DXControl.SetLayout returns early when the field already equals the value, so no change notification fires. A placement that matches the current value is ignored, and a later Area size change or Parent change calls Centre() and overrides it. The fix is a virtual OnLayoutAssigned hook in SetLayout, called before the equality check. I move the X and Y cases there and keep the Area and Parent cases in the change handler, because those really do depend on change.

When _centring is set, the hook returns at once, so Centre()'s own assignments never count as placements. Setting X = 0 or Y = 0 for a percent or pivot placement runs the hook again. That call breaks out early because the flag is already false. The hook runs before the field is stored, and that ordering still works here. Tests should check that assigning the current X or Y stops re-centring on that axis, that XPercent drops the offset, and that Centre() keeps centring.